The "copy to floors" and "format brush" actions in the Sketch user controls make the caller pass an array of IShapeInput for the objects to act on. Copy to floors also wants an array of floors. Callers already know which objects the panel is showing, so passing them again is redundant and can let the UI act on a stale or different set. These actions should just act on the objects currently shown, and copy to floors should take any sequence of destination floors, not only an array.

Right now this static helper has CopyToFloors(IShapeInput[] selectedShapes, FloorData[] destinationFloors) and FormatBrushBegin(IShapeInput[] selectedShapes). Each one just raises the matching static event with the same arguments. So every control that calls them has to collect the selection and hand it through, even though the subscriber that reacts to the events probably already knows what the panel is showing. I want to drop the shape parameter from both. CopyToFloors will take IEnumerable<FloorData>, and FormatBrushBegin will take nothing. The events become Action<IEnumerable<FloorData>> and a plain Action. I'll also add short doc comments saying the actions apply to the objects shown.

The Plugin user controls have a twin CopyToFloors with the same signature, so I'll change that one the same way to keep the two consistent. Every subscriber to OnCopyToFloors and OnFormatBrushBegin must now resolve the shapes itself. Every caller must stop passing the selection. Those still need a look, because the compiler will flag them.

Switching to IEnumerable means a subscriber could get a lazy sequence, so handlers should materialize it once if they iterate it more than once. An empty floor list or an empty shown set should do nothing.

A test should raise both helpers and check three things: the handlers fire, the floors arrive unchanged, and the objects acted on are the ones on display.